Several Wwise integration tests each redirect the Unity debug console to their own string buffer by hand, then restore it in a finally block. Each test does the wiring a little differently: one saves and restores the previous writer, others reset it to the console. It is easy to get wrong and clutters tests that only want to check that an error was logged. The test scene should capture the host's console output for the whole of its lifetime, the same way it already captures the sound engine's lines. Tests should then read logged errors from the scene.

Today TestScene points AkSoundEngine.Output at its Engine writer and puts it back to Console.Out on Dispose. UnityEngine.Debug.Output gets no such handling. So every test that checks an "[Error] [Wwise] ..." line builds its own StringWriter, swaps it into Debug.Output and undoes that in a finally. The test that fills the sync buffers and registers zones without a processor goes further. It saves the old writer, disposes its scene in an inner using block, calls RegisterEmitterZoneSync(null) and RegisterListenerZoneSync(null) after that, and checks the six messages only after the finally has already restored the output. That works, but it is fragile, and the same boilerplate is copied across the bank, start-event and reference tests.

My plan is to give TestScene a Log writer next to Engine. The constructor sets Debug.Output to it, and Dispose resets both outputs to Console.Out. I could write a shared try/finally helper instead, but the scene already owns the lifetime of the engine capture. Tying the debug capture to the same object keeps one place responsible for redirecting and restoring. The reference tests' local Log helper still wants only the text one action produces. It can take the scene and return the part of scene.Log written after the length it noted before running the action.

In the buffer test, the scene becomes a using declaration inside the try block, so it lives until the end of that block. The two null zone registrations then run while the scene is still alive, so their messages land in scene.Log, and the asserts move inside the try. The finally keeps only the reset of the four WwiseMoonSettings limits. Dispose runs when the try block exits, before that reset, so the settings are still restored even if an assert fails. One detail: Dispose resets Debug.Output to Console.Out rather than to whatever it was before. That matches what most of these tests already did.

While I am in the zone test, the lookup `e => e.Key == host` becomes ReferenceEquals(e.Key, host). The intent is identity, and the key type probably differs from host's static type, which makes `==` a reference comparison the compiler may warn about. Spelling it out makes that explicit.

The tests should still pin down the same things. All six messages appear: the four "Tasks buffer is full" lines and the two "Tried registering a ... Zone without" lines. The unset start event gives exactly one error line. The missing bank reports AK_FileNotFound and AK_IDNotFound. In the reference test, the GetId call after the post does not repeat the "no short id" report, and that is now measured only over the output since the action began.